Checkout posting has several faults that corrupt data or stop a sale from posting. With batch-number selling on, a line that has no batch number fails to post. Two lines of the same good without a batch do not move on to the next-expiring batch when the first runs out. The sale-batch record stores the wrong quantity. Retail-history bookkeeping goes wrong when several lines draw on it. Names or card numbers containing a quote break the insert. A repeated insurance-settlement record overwrites its business number with a date. All of these should post correctly.

The settlement-record insert ends with ON DUPLICATE KEY UPDATE BusiNumber=sysdate(). When a record with the same key is inserted again, this writes a timestamp into the business-number column. That is plainly wrong. The column meant to record when the operation happened is OpTime, so the duplicate branch should refresh OpTime instead.

Stock deduction is the main problem. The "单品扣库存" loop runs over saleList, but the method also holds saleLists. Probably saleLists is the collection that carries each line as it is actually deducted, so a second line of the same good is handled on its own. Looping over saleLists should let the second line continue into the next-expiring batch once the first batch is used up. Before I switch, I still need to confirm what each list holds. Next to this, the JXC_S_SaleBatch insert writes saleNum * good.RetailRate as the quantity. The StkQty update just before it already works from saleNum split into Big and Little, so saleNum is already in the unit that row needs, and multiplying by RetailRate inflates retail-capable lines. The quantity should be saleNum.

In the sale-list SQL builder, when batch selling is on, Cost is only appended inside an inner branch that appears to need a batch on the line. A line without a batch gets no Cost value, so the column and value lists probably stop matching and the insert fails. I'll add an else branch that looks up the batch through GetBatchNo(sale). It takes RetailCost, or NewRetailsPurcPrice when that is zero, for SaleRetail lines, and Cost, or NewPurcPrice when that is zero, otherwise, which matches the fallback already used above. I haven't checked whether GetBatchNo can return null for a good with no usable batch, and that needs a look.

The retail-history helper sets IsOperEnd = true on every item each time it is called, and it is called once per line. I'd rather mark the whole list once, right after GetRetailHistoryRetailSumAll returns it in the posting method, with a null check, and take the per-call ForEach out. The partial-consumption branch also assigns itemmodel.RetailSum = Num after writing the shortened sum back into item. If itemmodel refers to the same shared object, that overwrites the remaining sum the next line relies on. Building a fresh JXC_Good_RetailHistory with item.ID and RetailSum = Num keeps the shared list intact. I still need to confirm how itemmodel is obtained.

Several values are concatenated straight into SQL text: ClientCard, RxSaleName, IdentityCard and the member name. A name with an apostrophe breaks the statement. A small private helper that doubles backslashes first and then single quotes handles the quoting rules of this MySQL-style syntax, and it passes null through. It is a smaller change than moving these builders to parameters, which the settlement insert already uses but the rest of this code does not. Other text columns such as HospitalNumber stay concatenated as before.

Tests should pin down three things. First, two no-batch lines of one good post, the first batch drains to zero and the second batch loses the remainder. Second, with IsSltBatchNoSale on, a no-batch line posts, stores the batch's cost and deducts one unit. Third, the restore statements in the tests must bring the stock back afterwards.